The game promotes our other games to players, but it keeps no record of how often each promoted game has been shown. That means a player can see the same promo again and again. Each cross-promoted game should be shown only a few times per player. The count should be kept with the player's saved stats so it carries across sessions and is cleared when the stats reset.

This data class holds per-player counters such as ChestSkulls, ChestSkullsAdded and CardUpgraded. Its reset method sets them back to zero. It saves through the DorlaVia.Saving path. Nothing here tracks cross-promotion, so the promo code has nowhere to record how often it has shown a game. I plan to add a list of CrossPromoInfo entries, which live in Assets.Scripts.Playfab.Data, one per promoted game with its show count. I'm using a list rather than a dictionary because the other saved fields are plain serializable types, and a list is probably what the saver handles. I'll also add a MAX_PROMO_SHOW getter that returns 3, so callers don't hard-code the limit.

The list needs an initializer so it is never null. Data loaded from older saves that lack the field then still works, though I should check how the loader treats missing fields. The reset method must also replace the list so that the promo counts clear along with the other stats. The promo display code still has to read the list and increment the counts. A test should check that a game stops being shown once its count reaches 3, and that a reset brings it back.